DecayPoint, like the other PrefabAttribute subclasses, overrides the base method returning Il2CppSystem.Type under the name Method_Protected_Virtual_Type_0. The base declaration is now named Method_Protected_Abstract_Virtual_New_Type_0, so this override no longer matches and the class fails to compile. DecayPoint needs to override the method under its current name.

DecayPoint currently declares `public unsafe override Il2CppSystem.Type Method_Protected_Virtual_Type_0()`. Its body first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result, which only checks that the wrapper has a native object. The `override` keyword requires a matching virtual or abstract member in PrefabAttribute. That member now carries the name Method_Protected_Abstract_Virtual_New_Type_0, so the old override no longer compiles. The rename is therefore required, not cosmetic.

The fix is to rename the method and leave the body, attributes and signature as they are. Keeping a second method under the old name would only leave an override with nothing to override. Sibling classes such as Decay, RigidbodyInfo, DirectionProperties and the others get the same rename. Any remaining callers of the old name probably need a check too. A useful test calls the new name on a DecayPoint instance through a PrefabAttribute reference, confirming it dispatches to the native override and still throws for an unbound wrapper.